Stopping the flamer effect can throw a null reference when no 3D battle engine is present. Starting the effect already tolerates a missing engine, so stopping should tolerate it the same way. That keeps the VFX from crashing in contexts without a 3D battle view.

At the start of the flamer VFX, the code checks `BattleManager.engine3D` for null before it calls `containerCamera.ShakeBlock(0.3f)`. `StopFlammer` undoes this with `ShakeBlock(-0.3f)`, but it calls `BattleManager.engine3D` with no check. The existing comment says so outright: the removal "is not null-guarded". So if the effect plays while `engine3D` is null, the stop path throws. That happens after `TimeManager.Delay(1.5f, End)` is scheduled, so the cleanup still fires. The throw is mostly noise, though it could break whatever called the method.

I'm copying the start-path guard into the stop path. Keeping the two guards the same keeps the add and the subtract balanced: when the engine is null, neither runs. There is one edge case. If `engine3D` becomes null or non-null between start and stop, the block would be left unbalanced. That is probably rare, and I'm not handling it here. I'll also shorten the comment now that the caveat is gone. A test should run the stop path with `engine3D` null and check that no exception is thrown.